When the server sends a reply together with its push messages, the receive loop in GameServer hands each frame to the inbox one at a time. The main thread can then see a reply before its pushes have arrived. Frames that arrive together should become visible to the consumer together, so handlers get consistent state.

Right now the read loop calls RemoteCodec.ReadFrame in a loop. For each frame it takes mLock, checks that the client is still mClient, builds a RemoteMessageVO and enqueues it into mInbox. Because the lock is taken per frame, whoever drains mInbox can run between frames of the same burst. It may act on a reply while the pushes that came with it are still in the socket buffer.

My plan is to collect the VOs in a local list. While NetworkStream.DataAvailable is true I keep reading, and only when the stream has nothing more buffered do I take the lock once and enqueue the whole batch. Then I clear the list. This is a heuristic, because "arrived together" means "was already buffered". A burst split across TCP segments could still be delivered in two parts. Still, it needs no change to the protocol. The client-changed check still returns early, which drops the batch, and that matches today's behavior for a stale client. If ReadFrame fails partway through a burst, the frames already collected are lost before Lost is called. That probably needs a look. A test should send a reply plus pushes in a single write and assert that the inbox shows all of them at once.